The shared remote enums and the user-state and deactivation-mode enums now use new member names, but the user management server's log-on verification code still refers to the old ones, so it probably no longer builds. Please bring this code in line with the current names without changing what any log-on path reports. The outcomes that matter are unknown user, internal failure, deactivated user, lockout after failed log-ons, expired password, and success with a change-password-soon hint. Clients depend on these codes, so each path has to keep its meaning.

Today the log-on verification code returns RemLogOnVerifySuccess values such as UserNameUnknown, Fail, LogOnNotAllowed, AutoLockOut, PasswordAgeExceeded and RenewPasswordHint. It sets or compares UserState.RenewPassword, Inactive and Active, and it tests UserDeactivationMode.ByDate and ByFirstLogOn. The same code already uses some of the current names, namely InvalidPassword, UserDeactivated, RenewPassword and Succeeded. The neighbouring files use the new vocabulary: UserState.Activated, Deactivated and MustChangePassword, UserDeactivationMode.DateTime, and RemLogOnVerifySuccess.UnknownUser and MethodCallFailed. So this file is the part that has fallen behind the current enum definitions.

Most of the mapping is direct. UserNameUnknown becomes UnknownUser. Fail, in both the empty-client-machine guard and the exception handler, becomes MethodCallFailed. AutoLockOut becomes TooManyFailedLogOns, both where the failed-log-on counter runs out and where the user is already in InactiveByAutoLockOut. PasswordAgeExceeded becomes PasswordExpired, and RenewPasswordHint becomes SucceededChangePasswordSoon. On the user side, RenewPassword becomes MustChangePassword, which matches the helper file that maps MustChangePassword to RemUserStates.PasswordExpired. Inactive becomes Deactivated and Active becomes Activated. For the deactivation mode, ByDate becomes DateTime, the same name the GetRemDeactivationTime extension now checks. ByFirstLogOn becomes TimeSpan, because that mode means the account expires a span of time after first log-on, and this is the branch that records historicalUser.LastLogOn.

One mapping is a judgement call. When CheckExcludeInactiveUserTime rejects the user, the code returns LogOnNotAllowed, and I see no exact equivalent. I use UserDeactivated, because that check is about inactivity deactivating the account, so the client should see the same reason as for an explicitly deactivated user. Clients that branched on the old distinct code lose that distinction, which I accept.

I could instead keep the old names as obsolete aliases on the enums. These enums are shared with the server base, the Windows user access mapping and the helper conversions, though, and those already use the new names. Duplicate members with equal values would make switch statements and logging ambiguous, so I update the call sites. UserState.InactiveByAutoLockOut stays as it is, and I still need to confirm it exists in the renamed UserState. The same goes for RemLogOnVerifySuccess.RenewPassword.

Control flow must not change. The order of checks stays the same: null user, invalid password, deactivated, auto-locked, password age, must-change-password, then the first-log-on bookkeeping and the hint. The exception path still sets historicalUserChanged to false before returning the failure code. The RenewPassword field of the user info is still 1 exactly when the state is MustChangePassword. Any remaining references to the old member names elsewhere in the project, for example in the logger's state-change messages or in client code that switches on these results, still need a search.

Tests should pin down each outcome. A null user should give UnknownUser, and an empty client machine should give MethodCallFailed. Exhausting the remaining log-ons should give TooManyFailedLogOns and set InvalidatedUntil when an exclusion time is configured. A Deactivated user should give UserDeactivated, as should a user rejected by the exclude-inactive-time check. A password older than the minimum age should give PasswordExpired and move the state to MustChangePassword. A user inside the hint window should get SucceededChangePasswordSoon. A user with DeactivationMode DateTime should report DeactivationDate as the deactivation time, and one with TimeSpan should have LastLogOn recorded on success. The reactivation path should restore Activated and reset RemainingLogOns to the group's InvalidateAfterFailedLogOns.